The core test project pins logging behaviour that we are no longer keeping: the logger's configured level and log file, and the trace writer's size-based rollover and its message-written event. These tests now describe surface that is being backed out. The suite should cover only what the library still supports, so it builds and passes.

Today this test class has two logging tests. The first checks that `Logger.AllowDebug` is true and `Logger.AllowTrace` is false. It also checks that a debug message reaches `logs/core-tests.log` under the base directory with a `[DEBUG]` prefix, while a trace message does not. The second builds a `TraceWriter` with a 50-byte limit and writes two 30-character lines. It then expects `MessageWritten` to fire twice, the current file to start with "b", and the rolled-over `.1` file to start with "a". Tests in other files are being cut back in the same way: `TcmUri` parsing, pluralization, wildcard matching, date parsing, and the token URI. So these tests probably target members that are going away or are no longer promised.

I could mark them skipped instead of deleting them. But a skipped test still has to compile against `TraceWriter` and the `Logger` flags, so I will delete both. The `ConfigReader` test for a nonexistent path stays as it is. After that, I need to check whether the `System` and `System.IO` usings in this file are still needed. I also need to check whether the logger settings in the test config are now orphaned.